Changing a column's CellAppearance or a header's Appearance is reported to the layout as if the band's override appearance had changed. This spurious override notification should stop: the column or header should report only a change to its own appearance property.

Right now both the column's CellAppearance setter and its AppearanceHolder callback go through a private OnAppearanceChanged. That method calls NotifyPropChange and then GridUtils.OnAppearanceChanged, which calls band.Layout.OnOverrideChanged with a PropChangeInfo wrapping the column. The header does the same, but it tags the forwarded change as HeaderAppearance while notifying Appearance. So one edit produces two notifications, and listeners see an override change that never happened. I would rather not patch the forwarding, because its premise is wrong: the appearance belongs to the column or header, not to the override.

I will have both the setter and the holder callback call NotifyPropChange directly. The setter passes no trigger and the callback passes e.ChangeInfo. With no callers left, GridUtils.OnAppearanceChanged goes, and the header needs the same fix. I still need to confirm that the ordinary NotifyPropChange chain reaches the layout and repaints. A test should pin down that changing the appearance object itself, or a property on it, raises exactly one change for the column's or header's own property id and no override change.